Two small problems in the shared utility code. The trace file's path is lowercased in full, directory included, not just the file name. The reported informational version drops everything after a "+", losing the build metadata needed to tell builds apart. Both should keep that detail.

Today the trace listener is created on MyAssembly.Location.ToLower plus ".tra". That lowercases the whole path, directory included. Where a folder's case matters, or the path is shown to the user, this can point at the wrong place or at least misreport where the trace lives. I want only the file name normalized, so I will split the location with Path.GetDirectoryName and Path.GetFileName, lowercase just the name, and join the parts with Path.Combine. The directory then keeps its real case. A test should check that the trace file lands beside the assembly with its directory case unchanged.

AssemblyInfoVersion currently takes the informational version, or falls back to the assembly version, then cuts it at the first "+". That throws away the build metadata suffix. I will return the string whole. Callers that compare or parse this value, or show it in titles, probably need a look, since they may now see the suffix. A test should assert that the "+" part comes through.